In the compact-profile expansion code, the field and parameter that hold the MBUS decoder are both named extractMbusRecord. That reads like a method name, not the object that decodes records. Call sites such as _extractMbusRecord.ExtractMbusRecord(...) stutter and are hard to follow. I want the naming to say plainly that this is the decoder object, so the expansion logic is easier to read and maintain. Behaviour must stay exactly the same: the expanded records produced from a compact profile should not change.

The expander keeps its inputs in fields during Expand: the compact profile, manufacturer, direction, block, an MbusDecoder, and the target MbusRecordList. The decoder is used in two places. One re-decodes the raw base time to get a fresh MbusRecordDate whose Storage is then offset by the interval index plus one. The other decodes each newly encoded DIB/VIB/data chunk into a record. Both the field and the parameter are named after the decoder's method, extractMbusRecord. That is misleading, because the object is an MbusDecoder and not a delegate or a single operation.

I'll rename the field to _decoder and the Expand parameter to decoder. Then I'll update both call sites so they read _decoder.ExtractMbusRecord(...). A pure rename is the right scope. Introducing a Func delegate would actually match the old name, but it would change the signature's type and ripple further for no gain. Expand is internal virtual, so overrides in derived classes need not use the matching parameter name. Callers that pass the argument by name (extractMbusRecord:) would also break. Both still need a look across the project, along with anything else that names the decoder this way.

Nothing behavioural changes. The decode arguments (ref recordData, _manufacturer, _direction, _block) stay identical. Existing tests that expand a compact profile and check the resulting records' storage numbers, time increments and values should pass unchanged, and the build itself catches any missed references.